On Form305, the Shift-aware key handling on checkboxes Check1 and Check2 never runs. Releasing a key on either box has no effect. The forms share the same symptom: handler routines exist but are not connected to their controls' events. Key behaviour on these checkboxes should work again as intended.

Check1_KeyUp and Check2_KeyUp on Form305 already do the work. They read KeyCode and derive Shift from KeyData divided by &H10000. But neither Sub has a Handles clause, so nothing connects it to the checkbox's KeyUp event. I should confirm that the designer code or the constructor does not wire them with AddHandler. If it doesn't, these routines are dead code. The same gap appears on other forms: Form4103's combo handlers, Form3's Activated/KeyDown/KeyUp, and Form1101's Text5 and Text53 handlers.

The fix is to add Handles Check1.KeyUp and Handles Check2.KeyUp. The alternative, AddHandler calls in Load or the constructor, scatters the wiring away from the routine. Handles keeps it declarative. Handles needs Check1 and Check2 declared WithEvents, which probably holds in the designer file but still needs a look. I must also make sure no existing AddHandler exists, or the handler would fire twice. A test should check that releasing a key, with and without Shift, on each checkbox now triggers the handler's behaviour exactly once.